The status-dependent field logic in this form handler has two small code-quality problems. The LDOR2 caption check wraps an already typed value in a needless cast, and the exception variable in the outer catch uses the argument naming prefix. I want both tidied with behaviour left unchanged.

The SK branch reads the LDOR2 caption by casting CALLAZA_p_Items["CALLAZA_LDOR2"].CALLAZA_p_SboStaticText to StaticText before calling Caption.IndexOfAny for '!' or '?'. That property probably already returns a StaticText, so the cast adds noise and makes the condition harder to read. I still need to confirm the property's declared type. If it is something more general, dropping the cast would not compile, and the cast would have to stay. Assuming the type matches, the condition behaves exactly as before: it holds only when callaza_i_sKodStatu is "SK" and the caption contains one of those two characters.

The catch block names its exception callaza_a_oEx, but the "a" prefix appears to mark arguments elsewhere. A caught exception is a local, so I am renaming it to callaza_loc_oEx and updating the throw inside the block to match. Neither edit changes runtime behaviour. Existing tests of the SK and COM editability rules should pass unchanged, particularly the cases where the caption does and does not contain '!' or '?'.